In the access company form, clicking Next with no company selected in the list fails: the handler reads the first selected index without checking that one exists. The user should instead get a "nothing selected" message and stay on the form, so that the flow cannot crash.

Today NextButton_Click reads listViewDP.SelectedIndices[0] straight away. It takes that item's Tag as a CompanyClass and passes its ID to accessParameters.SetGivingCompanyId before opening SelectAccessTypeForm. When nothing is selected the collection is empty, so the indexer throws. The giving company's ID must be set before the parameters go on, so going forward without a selection makes no sense.

I put a guard at the top of the handler: if SelectedIndices.Count is below 1, I show a MessageBoxDP with WordsDP.NothingSelected and OK, then return. This matches the check the manual form makes for an unpicked language. I chose a message over returning silently because the user needs to know why Next did nothing. Disabling the button on selection change is another option, but it would need wiring in more places. The comment should now say that a selection is required. A test should click Next with an empty selection and check that the message appears and no form opens. It should also check that with one item selected the ID is set as before.